The main order grid's Sort and Condition dialogs need to be trustworthy, and today nothing shows that they are. Choosing a sort in the sort dialog and pressing OK should reorder the grid. Pressing Cancel should leave the grid exactly as it was, even when an earlier dialog left a value behind in the shared Message object. Entering a value for a field in the condition dialog and pressing OK should filter the grid down to the matching orders. Users rely on these dialogs to find orders, so a wrong sort or a dropped filter is a visible failure.

The existing dialog tests build a window, drive it through WhenOpen on Application.Idle, and read library sources through Library. Nothing covers the path from the main grid's ancestor DataWindow (c__d_dw_ancestor holding d_9999) into w_sort or the condition window and back. I want tests that run the real flow. of_sort opens the sort dialog and applies what comes back. ue_query opens the condition dialog, and Filter then narrows the rows. The grid is seeded with three orders whose tid and status differ, so the result order is easy to read.

The Cancel case is the subtle one. Dialogs hand their result back through Message.StringParm. If Cancel does not reset that value, or if of_sort does not tell a cancelled close from an OK, a leftover string such as "tid A" from some other dialog gets applied as a sort. So the test first sorts "3,2,1" with OK (the tid row set to descending and the other sort rows deleted). It then changes the first tid to "0", plants "tid A" in StringParm, and cancels. An ascending sort would put "0" first anyway, so I expect "0,2,1", which is the unchanged order and not "0,1,2". Whether the fix belongs in cb_cancel, in of_sort, or in how the runtime's Open treats Message still needs a look. The surrounding runtime or library code probably has to change so these tests pass.

The condition dialog is opened by name, so unlike w_sort no application global refers to it, and I cannot reach it through app the way I reach app.w_sort. The runtime already records the window it opened last in a private static field lastActive on PBSystemFunctions. Reading that field by reflection in a small Active() helper is less intrusive than making a test-only public accessor or changing how the window is opened. The cost is a dependency on a private name, which I accept in test code.

To fill in the condition, I find the row whose fieldname matches the grid's Describe("status.id") rather than hard-coding an index, since the dialog's row order comes from the column list that of_getcolumnlist builds. I set the value to "BUYER_PAY", a fragment of WAIT_BUYER_PAY. The expected result, only tid "3" surviving, therefore asserts that the condition is a partial match and not an equality. If it were an equality, no row would remain. Filter is called explicitly after ue_query in case ue_query only sets the filter string.

The tests should pin three things. OK applies the chosen sort with its descending direction. Cancel applies nothing, even when Message is stale. The condition dialog's value turns into a filter that keeps exactly the matching order. Column joins GetItemString over all rows so each assertion reads as a plain ordered list.